The geometry helpers in the getObji namespace take their axis argument as AxisKind, while the rest of the project is moving to a single Mode enum for the same horizontal/vertical choice. The duplication forces callers to juggle two enums for one concept. These helpers should accept and compare Mode, with behaviour left as it is now.

Today this OffsetSegments takes an AxisKind and checks it against AxisKind.Horizontal2 to project a mullion's ends with ComputeXOnLine, and against AxisKind.Vertical to use ComputeYOnLine. Any other value leaves both ends at ModelState.OriginPoint. The sibling helpers work the same way: ProjectSegments, the DoorLeaf OffsetSegments and SubdivideElements all branch on the same two AxisKind values. SubdivideElements also passes AxisKind.Horizontal2 straight into TransformComponents and the DoorLeaf OffsetSegments. I want one axis type everywhere, so I change the parameter type and the two comparisons to Mode.Horizontal2 and Mode.Vertical. I keep the branching, the projection calls and the default-to-origin path exactly as they are.

Retyping only the parameter would break every caller that still passes an AxisKind. So all call sites, and the helpers that pass the value on, have to move to Mode together. Mode probably has to define Horizontal2 and Vertical, which is worth checking. The snap tolerance rename from SnapSettings to StepValues lives in a sibling file and does not touch this one. A test should confirm that Horizontal2 and Vertical produce the same projected ends as before, and that any other Mode value still leaves the ends at the origin.